The scheduled date/time selector in the messaging window does not build against the shared infrastructure it now depends on. The time provider exposes the current time as a property, not a method, so the view model's calls to get "now" fail. The property-change helper also no longer accepts expression-based property selectors. The selector should compile again and behave exactly as before. That means defaulting to now plus thirty minutes, disabling past hours and minutes for today, and flagging times in the past. This has to work so that scheduling messages keeps working alongside the other messaging view models being brought in line.

Today the selector view model reads the current time by calling `timeProvider.Now()` in several places: the constructor sets `DateToday` and `_selectedDate`, `ResetDateAndTime`, `EnableDisableHours`, `EnableDisableMinutes` and `ValidateDateTime`. Its setters for `ScheduleMessageMinute`, `ScheduleMessageHour`, `SelectedDate`, `IsTimeInPast`, and the nested item's `IsEnabled` raise change notification through `SetProperty(ref field, value, () => Property)`. The expression argument is what the base helper used to turn into a property name.

Both of these assumptions have broken. The `ITimeProvider` we compile against exposes `Now` as a property, so every `Now()` call is an error. The `SetProperty` overload that takes an expression selector is probably no longer available. I expect this because the sibling template-list view model is dropping its third argument entirely, calling `SetProperty(ref field, value)`. I should confirm the exact overloads on the base class before settling this. The other messaging view models are being moved to the same infrastructure, for example new setting names on `_smsSettings` and new members on the patient details source. This file is one piece of that alignment.

For time, the fix is mechanical: read `_timeProvider.Now` wherever `Now()` was called, and leave the logic untouched. Each expression still reads the provider separately, as before. For example, `EnableDisableMinutes` compares `Now.Date` and `Now.Hour` and then `Now.Minute` inside the lambda. A clock rolling over between reads behaves no differently than it does today. I won't quietly change that by caching a single `now` per method. That would be a behavioural change beyond this task.

For notification, I could drop the name and rely on a `[CallerMemberName]` default, as the template view model does. Instead I'll pass `nameof(Property)` explicitly. It reads the same as the old lambda, the compiler still checks it, and it doesn't depend on whether the base class's third parameter has a caller-member default. I still need to look at that. The early-return guards using `Equals` in the hour and minute setters stay in place. After each set, the follow-up calls also stay: `EnableDisableMinutes`, `EnableDisableHours` and `ValidateDateTime`.

Edge cases to keep intact: in `ResetDateAndTime`, now plus thirty minutes can cross midnight. `SelectedDate` is then the next day, and hours for that date are all enabled. The `dateTime < now ? now : dateTime` guard is kept as it is. `ValidateDateTime` treats an exact match with now as in the past, because it compares the difference with `<=` against zero minutes, and that must not change. Hour enabling uses `>=` against the current hour. Minute enabling applies only when both the date and hour match now.

A test should use a fake `ITimeProvider` with a fixed `Now`. It should assert the following. The constructor sets `DateToday` to that value. `ResetDateAndTime` selects now plus thirty minutes, including across midnight. Hours before the current hour are disabled for today and all are enabled for tomorrow. Minutes are gated only when the current hour is selected. `IsTimeInPast` is true when the selected time equals now and false a minute later. It should also check that setting each property raises `PropertyChanged` with the right name, because a wrong name there would break the bindings without any error.